The block-mining level's test suite covers mining, placing, the shop and lighting, but it says nothing about the level's tutorials or its finish. Three behaviours need tests. The mining tutorial should let only its chosen block be mined and then let only its marked place be built on. The shop tutorial should lead the player to the shop, give a rocket for free and have it placed on its own spot. The portal should open once the gem is mined, and the car driving into it should finish the level. Without these tests, a regression in any of them goes unnoticed.

The test class drives a built-up minecraft level through helpers: begin with tools, hold on a grid cell to mine or place, typeAt to read a cell, click, tapTile and tapShop for the shop, and slots and counts for the inventory. Nothing in it exercises BlockMiningTutorial, ShopTutorialTrigger or MinecraftFinishBinding. The tutorials only start when the car touches their trigger zone. In the test scene the car body has no collider, and the physics engine will not reliably fire a trigger there, so I can't count on a real overlap.

My approach is to send OnTriggerEnter2D myself to the tutorial's trigger forwarder, with the car body's collider as the argument, and then let one frame pass. The base class gets an enter helper and a pointer helper that finds a tutorial's "pointer" or "place/pointer" child. The scene setup gives the car body a BoxCollider2D on the Body layer. It also moves the shop tutorial to its place and sets a camera chase duration and zoom. One catch is that the game remembers in a static whether the shop tutorial is finished, so begin has to reset that lazy pref value to false through reflection. Otherwise a test that runs earlier could turn the tutorial off for this one. Doing it through reflection is uglier than adding a reset hook to the game, but it leaves the game code alone.

For the mining test, I check that mining a neighbouring block has no effect and mining the tutorial's block works. The pointer should hide after that. I then toggle to placing, check that a wrong cell stays empty and the marked cell gets dirt, and confirm the place pointer hides. The hold time of 1.1 s gives a full mine. For the shop test, I check that the pause hand shows, then the shop's item hand, and that the price text reads "<size=50>Free</size>". Buying should leave the coins unchanged and the slot counts at { "1" }. After about a second I should be back in the level, where placing works only at the tutorial's spot and the inventory hand is gone afterwards. The cells I use come from how the level is laid out in the scene setup, and I probably need to check them against it.

For the portal, it starts inactive. Mining the gem at (3, -1) with the pickaxe opens it. Meeting its collider and letting 100 frames pass should land on the "LevelFinished" screen. These tests pin down the wrong-target rejections as well as the happy path, since the restriction to one block or place is the point of the tutorials.